The code-behind of the SQL query editor dialog is hard to read. Locals have generic names such as `array` and `text`, so the word-list loading loop says nothing about what it holds. The editor's empty event handler carries a name that does not match the editor control, `SyntaxEditor`. The OK and Cancel handlers set `DialogResult` in a verbose wrapped form. I want this file tidied so it reads clearly. Behaviour must not change: the same completion items, the same dialog results, and the setting is still saved only on OK.

The constructor sets up `m_completionSession`. It reads the embedded SqlWords resource, splits it on CRLF into a local called `array`, and adds one `CompletionItem` per entry through a loop variable called `text`. Those names hide what the data is, so I rename them to `words` and `word`. The split, the resource name and the item construction all stay as they are. This is a naming pass only, and the existing comments about the word list and the word characters still hold.

The empty handler `syntaxEditorQuery_OnInitialized` is named after a `syntaxEditorQuery` prefix that does not match the `SyntaxEditor` control used elsewhere in the file. I rename it to `SyntaxEditor_OnLoaded`. Because it is an event handler, whatever subscribes it, most likely the window's markup, has to use the new name or the build breaks. I still need to find that wiring and update it in the same change. I also need to confirm which event it is attached to. The new name says Loaded, so if the markup hooks it to Initialized I should either point it at Loaded or pick a name that matches the real event, so the name does not mislead. The body is empty, so either event gives the same behaviour for now.

In `btnCancel_OnClick` and the OK handler, `new bool?(false)` and `new bool?(true)` become plain `false` and `true`. These convert to `bool?` implicitly, so the result is the same. No new tests are needed. A quick manual check should confirm that completion lists the same words, that Cancel leaves the setting untouched, and that OK writes `SyntaxEditor.Text` back into `m_controlSetting.Value`.